Several PDF helpers give wrong or messy output. Text that wraps to three or more lines is placed wrongly: it sits higher than a single line would, instead of ending on the line the item asks for. The optional border around a text item has the wrong width. Merged and joined PDFs carry junk after the end of the document. Splitting at the last page, or splitting a range that starts at page 1 or ends at the last page, leaves empty or broken extra files beside the real ones. Watermark images are drawn in a way PDF readers may reject. All of these should produce clean, correctly placed results.

In the text-item path, the code flips the item's y against the page height, makes a dry-run column only two lines tall (from y up to y + 2 * LineHeight), and reads LinesWritten to learn how far the text wraps. A column that short can probably never report more than two lines, so the count is wrong for longer text. The code then raises top and also adds heightdif to y. Raising y lifts the whole block, so the last line no longer sits where a single line would. The fix is to let the dry run reach a full page height below y so that every wrapped line fits and is counted. Only top should grow. The bottom stays at y, and the text grows upward from the requested baseline. I keep the real pass as it is: it sets the column and phrase again, so the oversized dry-run column never touches the drawn result.

The border call passes right as the third argument to Rectangle. That argument is a width, so the box comes out x points too wide. It needs right - x. The height already uses top - actualY, which is consistent with width and height arguments.

MergeFiles and JoinFiles return GetBuffer(). That returns the stream's whole internal buffer, including the unused capacity past the written length, so the PDF ends in padding instead of %%EOF. ToArray() returns only the written bytes. I prefer it over trimming by hand, because the stream already knows its length.

For splitting, SplitDocument always extracts splitPage + 1 through pageCount, and SplitDocumentRange always extracts 1 through startPage - 1 and endPage + 1 through pageCount. When the split point is the last page, or the range touches page 1 or the last page, those calls get an empty or reversed range. Since ExtractPages opens its FileStream with FileMode.Create before copying, it probably leaves a stray file behind even when the copy fails. Guarding each call (splitPage < pageCount, startPage > 1, endPage < pageCount) is simpler than teaching ExtractPages to accept empty ranges, and it keeps the file names unchanged for the normal case. I update the doc comment to say "up to three files", with the 1-6 example. While I'm in ExtractPages, the FileStream is never disposed, so a failed copy keeps the output file locked. A using declaration releases it. I still need to check that the document and the PdfCopy are closed inside the try block before the stream is disposed, because if the document is closed later in a finally block, the stream would already be gone.

AddWaterMark wraps AddImage in BeginText and EndText. An image inside a text object is not valid content, and iTextSharp may complain or readers may misrender it. SaveState and RestoreState are enough on their own.

Tests should pin these down. Merged and joined output from a 1-page and a 2-page source must end with "%%EOF\n" and read back as 3 pages. Splitting a 4-page file with ranges 1-2 and 3-4 must leave only the source plus _SplitRange_1_2 and _SplitRange_3_4. A 40-point-wide item "aaa bbb ccc" at y 300 on A4 must draw each word once, at 587, 572 and 557, which is 15 points apart with the last line at 842 - 300 + 15. Other files change alongside this: image helpers dispose their bitmaps and attributes, and the view model refreshes CanExecute when modes change and disables merging until the list has a file.